When the target language is C#, the generated code stops compiling in two cases. A class that implements a generic interface such as IHandler<int> gets its int parameters rewritten as int?, so the method no longer matches the interface. In an extension method call like 7.Halve(out rem), the out or ref keyword is put on the wrong argument or dropped. C# output should build and behave exactly like the source.

The first problem is in the override resolution. When a method implements a method of a generic interface, a primitive parameter that corresponds to a generic parameter of the base method is made nullable, so int becomes int?. That correction helps other target languages. In C# it produces a signature that no longer implements the interface member. The narrowest fix is to leave the autocorrect as it is and add Lang != TargetLang.CSharp to its condition, so other targets keep their behaviour.

The second problem is in call generation. For an extension call the receiver lval is written first as the first argument, but the C# out/ref check reads Params[i] for args[i]. The method's first parameter is the this receiver, so each argument is matched to the parameter one slot too early. I'll compute shift before the loop, use Params[i + shift], and bound the check by i + shift < ParamsCount. The later default-value code already uses the same shift, so moving the declaration up doesn't change it. Other generation problems in the same round trip probably need their own fixes elsewhere: interface indexers, nullable lambda return types, and overrides that redefine only get. A test should call an extension method with an out argument and implement IHandler<int>.Handle(int), then check that the C# output compiles and prints the same as the source.